The CRC-16 class keeps the refin setting in a private field whose name, `automagic`, says nothing about what it does. It sits right next to `reverseOutput`, so readers have to work out from the XML comment or the update loop that it means "reflect input". The field should be named for what it controls, so the CRC parameters read consistently and the class is easier to maintain. Behaviour must not change.

Today the constructor stores `refin` in `automagic` and `refout` in `reverseOutput`. It also passes `automagic` to `BuildTable` to pick the reflected or normal table. The compute path checks `automagic` to decide whether to reverse the initial CRC and run the reflected loop. At the end it reverses the result when `automagic ^ reverseOutput`. So the field is plainly the refin flag. The doc comment above it already says as much, and the odd name is the only thing hiding it. I'm renaming it to `reverseInput` so it pairs with `reverseOutput`. I'm not folding the two flags into an enum or reshaping the XOR check, because this is a naming fix and the logic is correct as written.

The field is private, so the work is replacing every use inside this class: the declaration, the constructor assignment, the `BuildTable` argument, the reflected-branch check and the output-reversal XOR. I'll search the rest of the file for any stray reference I haven't caught; nothing outside the class can see it. Existing CRC tests should pass unchanged. A useful check is known check values for parameter sets covering all four refin/refout combinations, such as CRC-16/CCITT-FALSE and CRC-16/ARC. That confirms the table choice and the final reversal still behave the same.